Many small handlers in Module1 take placeholder parameter names such as A_0 and A_1. Nearly all of them are the receiver object pointer for CWrkCtrl, CWrkCallBase, CWrkWatch, the dialogs and the iterator variables. Two are the wParam/lParam pair of a command handler, and one is an assembly pointer. Reading these functions means working out what A_0 stands for each time, and the names say nothing about what is passed. I want each of these parameters to have a name that says what it is, with no change in behaviour. Other files in the project are getting the same treatment.

These are thin forwarding or stub functions. GetCtrlMessageMap, GetWatchMessageMap and their siblings return a message map and ignore the argument. DisposeCtrlState, ResetCtrlState, ClearCtrlState, UpdateCtrl and UpdateOperationList each pass the pointer on to one other call. The call-base stubs return 0, null or a fixed enuCallType. In almost every case the first parameter, A_0, is the object the function acts on, so it takes the role of a "this" pointer. A reader has to infer that from each body, because the name carries no meaning. Where a second placeholder appears, as in SetCallAssembly(CWrkCallBase*, CWrkclDefaultAssembly* A_1), it is worse: the type is the only clue.

I'll use self for the receiver everywhere, since it is short and says "the object this method belongs to". I considered the existing pthis and thisX names, which appear nearby in HandleOperationListCommand and RefreshOperationListIfChanged. Neither is a good pattern to spread: thisX is unclear, and pthis leans on a C++ convention. I'll leave those two as they are and not widen the change. For HandleOperationListCommand the placeholders are the second and third parameters, a ulong and a long after the dialog pointer. That is the shape of a message handler's wParam/lParam, so those names fit. SetCallAssembly's second parameter becomes pAssembly, matching the p-prefix style of pTopLevel and pCurrent in the neighbouring signatures.

Some bodies use the name several times, and every use must change with the declaration. RefreshCtrlRect passes it to both GetAllShapesBoundingBox and SetDeviceScroll. TryLoadDefaultAssembly casts it to CWrkclAssemblyBase* and also passes it raw to bool__LoadCodeFile. OnWatchResize casts it to CWrkResizableDlg* before calling ArrangeWatchControls. OnWatchNotifyOn, OnWatchNotifyOff and OnWatchNotifyRefresh write *pResult and call SetWatchEnabled or RefreshWatch. All of that logic, including the order of writing *pResult relative to RefreshWatch, stays exactly as it is. The existing comments don't mention A_0 in this file, so they can stay. In another file, the jyr doc comment does say "bit 0 of A_0", and it needs to follow that function's own rename to flags.

Renaming is purely local for positional callers. The one thing that could break is a caller using a named argument such as A_0: something. I still need to search the project for that, and for any reflection over parameter names, before I'm confident. These functions are probably wired into vtable-like dispatch through delegates or function pointers. That binds by signature, not by parameter name, so types and order must not change, and they don't.

Edge cases are few. ClearCtrlSelection keeps its unused uID. OnCtrlResize and OnCtrlIdle keep their empty bodies. GetCallType keeps returning wrkCallDLL. Nothing about the -1 palette value or the null check on the bounding box changes. Around ValidateCallLabel, CollectCallErrors and SerializeCall the signatures only change the first parameter name, and their bodies stay return 0.

For verification, the key check is that the project compiles with no new warnings and no unresolved identifiers, which catches any body I missed. Beyond that, the existing tests for message-map lookup, call-type queries and the watch notifications should pass unchanged. A small test would pin down that OnWatchNotifyRefresh still leaves *pResult at 0 and that SetCallAssembly is still a no-op. Those confirm the rename touched names only.